The monitor window's last-calibration date depends on the PC's regional settings. On month-first cultures it can swap day and month, or show "Date error" when the day is above 12. It should show the right calibration date whatever the culture.

Right now the code builds a string from QMAVariables.LastCalibration as Day/Month/Year and hands it to Date.Parse, which reads it in the current culture. On a day-first culture that works. On a month-first culture a day of 10 and a month of 11 quietly turns into October 11th. Day 17 with month 9 fails to parse at all, and the Catch puts "Date error" in lblCALDATE. The two-digit year is also left to the culture's cutoff rule. I'll build the Date straight from its parts instead, with New Date(2000 + Year, Month, Day), converting each part with CInt. No text means no culture in the parsing step, so no swapped fields. That also fixes the century at 2000 on purpose.

Parts that are out of range, such as month 13 or day 31 in a 30-day month, throw from the Date constructor. The existing Catch still shows "Date error", and the rest of the update carries on. In the test I'll change the sample calibration to day 17, month 9, year 26, where the old parse breaks on month-first cultures. The history label should then read "17/9/26". lblCALDATE should equal CStr(New Date(2026, 9, 17)), so the check passes in any culture.